The trivia teaser needs to post its poll answer to the ChoosePromo API as an in-app trigger coming from a popup box. Today neither that trigger nor that source type exists, so the request cannot carry them and the backend cannot attribute the answer.

This file translates ChoosePromoSourceTrigger and ChoosePromoSourceType values into the strings sent to the server, using two static dictionaries, TriggerMap and SourceTypeMap. The trigger map covers DEFAULT, STRAIGHT, BANNER and CLOSED, and the source map ends at RESTORING. I am adding a trigger enum member INAPP (value 4) and a source type member POPUP (value 7) for the trivia teaser. If I add them to the enums but not to the maps, a lookup for them will probably throw or send nothing useful, so each map needs a matching entry.

The server strings are "INAPP" and "POPUP", following the existing all-caps convention. "INAPP" already appears as a source type string, and reusing it as a trigger string is fine because the two maps are separate. The numeric enum values are my own choice of the next free slot, so whoever owns the backend contract should confirm them. A test should check that every enum member, including the new ones, resolves in its map to the expected string.